The document profile list has no entry for the till receipt or for the day's sales report. As a result, those two prints cannot pick up a proper bilingual title or the right set of sections. The receipt should print as a simplified tax invoice. The daily report should print as a plain report with no items, totals or barcode.

DocProfiles holds one DocProfile per document code. Each profile sets the family, the English and Arabic titles, the party labels, and the flags for parties, items, totals, barcode and statement. The list ends with the estimate profile. The till receipt printed through PrintersApi.PrintRawAsync has no entry, and neither has the report from DailyReportApi. Those prints probably fall back to a default or lack a proper title. I'll add a "POS" profile in the Sales family titled "SIMPLIFIED TAX INVOICE" / "فاتورة ضريبية مبسطة" with a "Customer" label, showing items, totals and the barcode but no parties or statement. I'll also add a "DAILY" profile in the Report family with only its titles, every section off.

The metadata comment says POS uses the receipt print kind and is never a tax invoice. I still need to check how the title and the receipt kind interact, and whether DocFamily.Report already exists. A test should look up both codes and assert their titles and section flags.